On the sale screen (Ctrl+F), the quote screen (Ctrl+P) and the inventory credit note (menu option 12019), erasing a line's quantity and then leaving the cell should simply count that line as zero. Today clearing the quantity on a selected line can put up "Input string was not in a correct format." instead. Users clear a quantity to start over or to drop a line, and an exception dialog for that everyday action is confusing. The wanted outcome is that leaving a cleared numeric cell raises no format error and the line's quantity reads 0. A screen's own quantity rule may still answer.

The cell-edit handlers on these three screens follow the same pattern. When the column is grcCantidad, grcPrecioUnitario, grcPrecioVenta or grcPorcentajeDescuento, the text is empty and the line is selected, the handler sets the matching field of the detail line to zero. It then replaces the working text with the placeholder "0.00M". The variable is `Dato` in the quote, `v` in the sale and `_Value` in the credit note. The comment in the quote handler says why the placeholder is there: it keeps the text non-empty. The parsing branches below skip that column only because they test their own condition again.

That placeholder is the fault. "0.00M" reads like a C# decimal literal, but it is not a number string. Whatever later turns the text into a decimal cannot parse the trailing M. I expect that is where "Input string was not in a correct format." comes from, either in the handler's own parsing or in the grid's value conversion. I still need to confirm which it is on each screen. The model field is already zero, so only the text is wrong, and that text fails afterwards.

One fix the quote's comment suggests is to keep the placeholder and add more guards so nothing downstream ever parses it. That spreads the special case further and leaves a bogus value sitting in the flow. The simpler fix is to make the text a real zero, "0.00". Any parse further on then yields zero, and the line is consistently zero in both the model and the text. I will make this change on all three screens and for each column that carries the same placeholder: all four in the sale and the quote, the quantity and the unit price in the credit note. I will also rewrite the quote's comment so it no longer claims the later branches depend on re-testing their condition. It should say the text becomes zero and the code below takes the line as zero.

Culture is the edge case to watch. "0.00" uses a dot, and the test sets es-PE, the culture Program.Main sets. If that culture read a comma as its decimal separator, "0.00" could still misparse. I believe es-PE uses the dot, so the literal probably parses, but the test should run under that culture so the claim is checked rather than assumed. The change leaves alone cells on lines that are not selected, and cells edited to a non-empty value.

The test runs one theory over the three entry points. For Ctrl+F it types a customer, a seller, a product in stock and a quantity of 2. For Ctrl+P it reuses the document helper with a quantity of 2. For option 12019 it saves a sale of 2, then types that sale's number into txtNumeroVenta and presses Return. Each case first asserts that the quantity cell reads 2. To put the cell into edit, it clicks twice a second apart, because a quick pair would register as a double-click. It then waits for IsCurrentCellInEditMode and erases the text with End followed by eight BackSpaces.

Leaving the cell is a click into txtConcepto, and the test waits until edit mode ends. The test then pins down two things. No dialog may contain the format-exception text, though a screen's own rule on quantity is allowed. The cell's value must convert to 0. The test only clears the quantity; the price and discount columns get the same text fix without being exercised here.